In the MA5603T device config, clicking the third pop point (the H802OPGE board) does not play its board animation. The animation path for that entry does not match the animation's actual name. The entry needs correcting so the OPGE board's pop-up animation plays like the other boards.

In config_ma5603t, mPopPointPath, mPopModuleName and mPopAnimationPath are parallel arrays of five entries, matched by index. The third entry pairs Cubepoint2 with the H802OPGE module and currently points at 'board-OPGE'. The other animation names follow the board suffix (board-GPFD, board-XGBD, board-SDPM, board-SCUK), so 'board-OPGE' looks consistent. But the animation asset is probably named 'board-OPEG', so the lookup by string fails for this board only. I still need to check the actual asset name in the project to confirm this.

The least disruptive fix is to change this one config string to 'board-OPEG' rather than rename the asset, because other references may use the asset name. The module name H802OPGE stays as it is, because it is a display label. The array order and length do not change. A test should assert that the third mPopAnimationPath is 'board-OPEG' and that each animation path resolves to an existing animation.